The ExtraDescriptionAttribute parameters are named description and extraInfo, which don't say what they hold: a display name and, on some enums, a subname. Rename them to name and subname, and make every enum attribute in the UHF RFID types pass its strings by that name, so each label's role is clear where it is declared.

Today ExtraDescriptionAttribute has two constructors, one taking description and one taking description plus extraInfo. The first string goes to DescriptionAttribute and the second is stored in ExtraInfo. On the session-action enum the first string describes the effect on the inventoried flag and the second the effect on SL, and "description/extraInfo" doesn't convey that. I'm renaming the parameters to name and subname. The ExtraInfo property keeps its name, so readers of it are probably unaffected. I'm not renaming the property itself, which would be a wider break.

In the UHF types I'm switching every usage, here Mask6cTarget, to named arguments (name: "S0" and so on). A named argument binds to the parameter name, so any call site elsewhere that uses description: or extraInfo: by name would stop compiling. Those still need a search. Positional uses, like the reader-mode enum's "Key Event", keep working unchanged. A test should check that each Mask6cTarget member still resolves to the same description string, and that ExtraInfo is still filled from the second argument.